In the code that builds the per-field settings for the form extender, the local variable that holds a field's display title is misspelled and misnamed: it reads as a "name" even though it holds the field's title, not its internal name. Nearby code also deals with internal field names, so the two are easy to confuse. I want this variable to have a correctly spelled name that makes clear it holds the title. This is a readability fix only. The title lookup, its fallback and the HTML encoding must behave exactly as they do now.

Right now the settings loop declares a string called `filedName` and fills it inside an elevated block. That block opens the list by `listId`, takes `spList.Fields[fieldId]`, and reads `spField.Title`. It then escapes the value: "&" becomes "&amp;" first, then "'" becomes "&#39;" and "\"" becomes "&quot;". If anything throws, the catch branch logs the exception with `TraceHelper.LogFormExtenderMessage`. It then takes `fieldRow["Title"]` from the settings row and applies the same three replacements in the same order. Much later the value is passed as the first argument to the `FieldSettings` constructor.

The trouble is only the identifier. "filed" is a typo, and "Name" is misleading, because the value is always a title, either the live one or the stored one. In SharePoint the display title and the internal name are different things. This same constructor call also takes `autocompleteFieldInternalName`, so a reader could easily assume `filedName` is an internal name too. Calling it `fieldTitle` matches both of its sources and the existing comment about preferring the live field title.

I am keeping this a pure rename. The two encoding blocks are identical and could become a shared helper, but that changes structure, and I want this to stay obviously behaviour-neutral. The same goes for the other "filed"-prefixed locals passed to the same constructor. They are separate identifiers with their own uses, so I am leaving them for a separate change. I also won't touch the `FieldSettings` constructor parameter names. No other file is part of this change, and renaming a local does not require it.

What has to change is every reference to the variable. That covers the declaration, the assignments from `spField.Title` and `fieldRow["Title"]`, each `Contains`/`Replace` pair in both branches, and the constructor argument. The loop body runs from the declaration down to the `FdsSettings.Add` call, and there may be other reads of the variable in between. I'll rely on the compiler here: any reference I miss will fail to build as an undeclared name. So a clean build confirms the rename is complete. The order of the constructor arguments stays the same, which matters because, as the existing comment warns, neighbouring bool and string parameters would still compile if swapped.

Since behaviour must not change, a test should pin down the title that ends up in `FieldSettings`. With a live field titled something like `A & B's "x"`, the result should be `A &amp; B&#39;s &quot;x&quot;`. That checks that the ampersand is still encoded first and that "&#39;" and "&quot;" are not encoded twice. A second case should make the list or field lookup fail, and check that the stored `Title` from the settings row comes out with identical escaping. The two paths should produce the same string for the same input.